Headshot weak spots are meant to exist on every creature listed for them. They should be in place on each spawned creature without per-spawn setup work. A spawned instance must also not have its head spot collide with its own body collider, or movement and hit detection on that creature can go wrong. Both should hold for every creature that spawns in a scene.

Right now `Prepare(Character c)` adds the spot to a single character. It skips players and only handles prefab names listed in `Bones`. Per scene, all we do is decide in `BeginScene` whether headshots are on. I want to run `Prepare` once over the scene's prefabs, going through `ZNetScene.m_prefabs` and taking each one that has a `Character`. Then every instance cloned from those prefabs carries the spot already. That is cheaper than patching each spawn. I need to guard against a null scene, a null prefab list and null entries.

There is a catch. `Physics.IgnoreCollision` acts on collider instances, and an ignored pair does not travel with a prefab clone. So each instance still has to ignore the pair between its spot collider and its own `m_collider`. I pick out our spot by the collider name "NORLAZO_HeadWeakSpot" so that the game's own weak spots are left alone. Something still has to call these two steps: the scene setup and a per-instance hook, probably on the character's awake, which I need to look at. A test should check that a spawned creature has the spot, and that its spot and body colliders are set to ignore each other.